On the dungeon screen, the experience and merit readouts are swapped. The experience label shows the prestige amount for the player's level, and the merit label shows the experience amount. Each label should show its own value so players see correct dungeon rewards.

Right now SetExpDate fills Text_Exp from PrestigeBase, and SetMeritDate fills Text_Merit from ExpBase. Both read the same record returned by GetPrestigeExpData for the player's current Lv, so the data lookup is fine. The two fields are just crossed when they are assigned to the labels. Merit probably maps to prestige here, which fits the field names: experience should come from ExpBase and merit from PrestigeBase.

The smallest fix is to swap the field each method reads. I could instead rename or swap the label references, or change the data table. But the labels' names already match what they are meant to show, and the data fields are named correctly, so the method bodies are where the mistake is. Nothing else needs to change, though I should check whether other screens read these same fields the opposite way.

A test should pick a level where ExpBase and PrestigeBase differ, then check that each label shows the matching number. If the two values were equal, the swap would go unnoticed.